The menu test for best laps only checks that a lap survives a restart and that Clear PB logs a success message. It never checks what Clear PB actually writes to disk. A player with best laps on several stages needs Clear PB to remove only the current stage's lap from the saved file and leave the others alone. Right now a Clear PB that wiped every stage, or that never saved at all, would still pass. The test should pin down the on-disk outcome.

The existing test, ABestLapIsKeptAcrossARestart, works in two runs. The first run sets one lap on Metro and quits. The second starts on the same install, goes to Metro and fires bind 4 through RequestForceFire. Its only assertion is that the "[DART] ResetPB: cleared PB for current stage/layout and saved" line appears in the console log. That proves the lap was found in the save data that was read, but the log line alone says nothing about what the save writes. It also cannot tell "only the current stage" apart from "everything", because just one stage ever had a lap.

So I will make the first run record laps on two stages: 41 on Metro, then 42 on Genetics. After Clear PB in the second run, I will read the game's SaveData file directly. Its path is the install's parent directory, then "persistent", then "SaveData". I parse it as JSON and look up BestStageLapTimes by StageID.Value. Metro's BestTime should be 0 and Genetics' should stay 42. I could check in-memory state through reflection instead, but reading the file is the outcome that matters to a player across restarts.

The save that Clear PB kicks probably completes after the log line, so the file may be stale or partly written when the test reads it. The helper returns NaN on IOException or JsonException, and the test polls up to 100 times at 20 ms until Metro reads 0 before it asserts. Because the lookup uses Single, a missing or duplicated stage entry throws rather than passing quietly. The test name changes to cover both behaviours. It probably needs System.Linq, System.Threading and System.IO in scope, which I still need to confirm.